Dashboard handlers cannot pick which rows a master filter, single-selection item or filter element selects when it first loads. They should get the available values and the initial selection, and be able to change it. This requires reading a values set as rows and reading a row's values by position.

ValuesSetHelper today wraps value sequences into an ISelectionRow and wraps rows into an IValuesSet, but it cannot go back from an IValuesSet to its rows. SelectionRow also only enumerates its values, with no indexed access. The new default-value event args need both. FilterElementDefaultValuesEventArgs takes an IEnumerable<ISelectionRow> of initially selected rows and matches them against data set rows. Controllers will build that from whatever IValuesSet they hold, so I'm adding an AsSelectionRows extension. It casts the set to IEnumerable<ISelectionRow> and falls back to an empty array rather than null, so callers never need to check for null.

The fallback matters. An IValuesSet that is not enumerable as rows, or a null set, quietly yields no rows. A null set gives null from the `as` cast, and the `??` fallback then returns the empty array. Code that maps selected rows back to data rows also wants positional access, so SelectionRow gets an indexer over its stored array. An index out of range throws. Tests should cover three things: AsSelectionRows on a ValuesSet returns the same rows, a null or foreign set gives an empty sequence, and the indexer returns values in their constructor order.